When a player watches a second Chartboost rewarded video for the double reward, the reward is handed out more than once, or the wrong outcome is reported. This is because handlers from earlier videos still fire. Each rewarded video should settle its reward exactly once, so that a second watched video adds one reward and no more.

In AllAds, the rewarded-video callbacks Chartboost_didCompleteRewardedVideo, Chartboost_didDismissRewardedVideo and Chartboost_didFailToLoadRewardedVideo each look up GameUp and call doubleReward with "completed", "incomplete" or "failed". They are probably subscribed to the static Chartboost events each time a double-reward video starts, and nothing ever unsubscribes them. So a second video can fire several handlers, and GameUp.doubleReward can run repeatedly. A completed video is also usually followed by a dismiss, and with the handlers still attached that dismiss reports "incomplete" after "completed".

I want each subscription to be one-shot. I'll add a small helper that detaches all three handlers and call it first in each callback. Whichever event arrives first then settles the outcome and stops the others. Detaching a handler that is not attached is harmless, so calling the helper from every path is fine. The subscription site still needs a look to confirm it attaches all three. A test should play a rewarded video twice, with Chartboost picked on the second draw, and check that total_cash goes from 100 to exactly 200.